In MuffGenerator's Activate method, the spawned instance is held in a local variable named newPut. The name has nothing to do with muffs and makes the spawning code confusing to read. The variable should be renamed so it clearly refers to the spawned muff. Behaviour must stay exactly the same.

Activate instantiates the muff template at this transform's position and rotation, keeping the result in a local called newPut. It then activates that copy, applies muffRotation as an extra rotation, and, if the copy has a rigidbody, sets its velocity to transform.forward times muffSpeed. The name newPut is unclear here. Everything else in the method talks about muff, muffRotation and muffSpeed, so a reader has to stop and work out what "put" is supposed to mean.

I'll rename the local to newMuff and update every use of it: the cast on Instantiate, SetActive, transform.Rotate, the rigidbody check and the velocity assignment. Because it is a method-local name, nothing outside Activate can refer to it, so no other code needs to change. The comments already say "muff", so they stay as they are. Behaviour is identical, so no new test is needed. At most, a check that Activate still spawns an active, rotated muff moving forward would confirm nothing broke.